The helper methods in this utility class carry needless clutter, and it makes them harder to read. EmailKontrol, Sifrele and SifreCoz each store a result in a local variable and return it on the next line. The comment above the degerSifirIse region is garbled Turkish that no longer matches what the method does. I want the code tidied with no change in behaviour.

EmailKontrol declares bMatch only to hold the result of Regex.IsMatch with the pattern (\w+)@(\w+)\.(\w+) and hand it straight back. Sifrele puts the Base64 string in encodedData before returning it. SifreCoz does the same with decodedData inside its try block. Each of these can return the expression directly. Control flow stays the same: the null check, the '@' position check and the try/catch in SifreCoz all keep their current shape, so any decoding exception still reaches the same catch. I am not touching the regex or the ASCII encoding, even though they are debatable, because this pass is cleanup only.

The comment above degerSifirIse is mojibake saying it displays values that are zero. That is misleading, because the method takes a fallback value to return when deger is empty. I am replacing it with a short Turkish line that says that. I am leaving the region name alone, though it is mangled too, because I am not sure nothing refers to it. The SMS sender elsewhere is getting the same treatment: a misnamed variable, a mistyped request name and an unused local. Existing behaviour should hold, so a test should confirm that EmailKontrol gives the same answers for null, missing, doubled or trailing '@' and valid addresses, and that SifreCoz(Sifrele(x)) round-trips ASCII input.